Each Nonparametrics and machine-learning node interface declares its Home property using its own per-node Home type. That leaves many near-identical types in separate namespaces, and it brings in interop usings the code no longer needs. The interfaces should expose one shared Home type from the ViewModel namespace, so callers handle every node's Home the same way.

Right now this correlation matrix interface declares Home as AlreRen.DataMinerNodes.ViewModel.Nodes.Modules.Nonparametrics.CorrelationMatrix.Home. Its siblings do the same: TwoCrossTwoTable, CochranQTest, MultipleIndependent, MultipleDependent, ObservedVsExpected, TwoGroupComparisons and OrdinalDescriptiveStatistics each point at a Home nested in their own namespace. The SVM interface uses a MachineLearning Home and DataMiningAnalysis-qualified Weight and SelectionCondition. So code that wants to treat Home generically has to know each node's concrete type. I am retyping Home to AlreRen.DataMinerNodes.ViewModel.Home in every one of these interfaces at once. Keeping the per-node types and adding an adapter would only hide the duplication.

The using of AlreRen.Analysis.Interop looks unused here, and in several sibling files, so I am dropping it. Stale interop and SANN usings elsewhere go for the same reason. Apart from the SVM interface's Weight and SelectionCondition, which move to the ViewModel namespace, everything else stays as it is, including Specifications, OutputDocumentType and the ComVisible/Guid attributes. These interfaces are COM-exposed, so a changed property type may matter to COM clients and needs a check. Implementing classes and any callers of the old per-node Home types also need updating. A build plus a test that each node's Home resolves to the shared type would pin this down.